The game test classes each carry their own copies of the same small helpers: looking up a service, checking whether a screen is shown, running host commands, booting through to the menu, and setting private serialized fields by reflection. The copies have already drifted. Boot waits differ, one screen check fails on a missing screen where another returns false, and one command runner does not report which line failed. The map tests should use one shared set of helpers and one fresh-world setup, the same as the other suites, so a start or menu flow is defined in one place.

The map tests derive from World, but they still keep their own static helpers: Svc, Shown, Run and a Menu routine. That Menu boots once and waits 2 so the first start can save that it happened. It then boots again, waits 2, clicks Launch and waits 1. Every test then runs its own "click Play" and the rest. J3 also reboots by hand with GameHost.Boot and "wait 2" before clicking Launch. The scene-building test and the screen-stack test call Set as a method inherited from World to write private fields such as "levelGraph" and "groupName".

World is now taking on the shared helpers. Svc, Shown, Run, Boot and a Menu that takes the lines to run afterwards all become public statics there. The reflection setter moves off World into Build. World no longer offers Set at all, so this file would stop compiling on those calls. That alone forces the edit, and the duplicated helpers have no reason to stay. UiComponentsTests and LevelPlayTests are being moved to derive from World and use its helpers, so MapTests should too.

I'll delete the local Svc, Shown, Run and Menu and turn each opening into a single Menu call that takes the test's first lines, such as "click Play", "wait 3". In J3 the manual reboot becomes Boot() followed by "click Launch", "wait 1". The four Set calls become Build.Set with the same arguments. I could keep a thin local Menu that forwards to World, or alias Set locally, but that would only bring back the duplication this work removes. The Map and Dots helpers are specific to this file and stay.

There is a timing difference to keep in mind. World's Boot waits 3 after GameHost.Boot, where the old code waited 2. So Menu now spends a little longer before Launch, and J3's reboot also waits 3 instead of 2. A longer wait before Launch should not break anything, but I want to make sure no assertion depends on the exact time elapsed. J3 counts SecretLevelReminder events after the reboot. Its listener is added after Boot and the Launch click, as before, so the extra second happens before any counting starts. Shown in World null-checks the screen, which is what the old local version here did, so screen assertions behave as before. Run in World also passes the line as the assertion message, as the local one did.

World is moving out of the CoreTests namespace into the global namespace. MapTests stays in CoreTests and should still resolve World, Svc and Build, but I need to check that nothing in CoreTests shadows those names. Dir on World is now static and is reset in the constructor. This file doesn't read Dir, so nothing here changes for it. It does matter if tests ever run in parallel, and the shared engine state already rules that out. The Ui<T> calls in the stack test now go to World's new Ui<T>, which builds on Build.Obj with a RectTransform. That should produce the same kind of object the old helper made.

For tests, the existing ones are the specification. J12, J3, J4 and J13 should pass unchanged through the shared Menu, which shows the double boot still gets past the first-start save and reaches the menu with Launch clickable. J3 in particular checks that a fresh Boot reads back the saved progression and raises the reminder. The scene-built map and stack tests check that Build.Set still writes private serialized fields on base types the way the old Set did.